When mapping entries, an entry with no library id that triggers the inline-connector warning ends the whole pass. The remaining entries never get checked or warned about. Each such entry should get its warning, and processing should then move on to the next entry.

Right now, inside the loop over entries, an entry with an empty LibraryId that passes BoolQueries.InlineConnector and the library check does four things. It clears the pending pin owners, such as spli.CreatePinOwnerPinTwo, builds the mapping_box_warn caption with the entry name, and appends it to the output. Then it returns from the method. So the first offending entry hides every later one. Later offenders get no warning, and their pending pins are probably left as they are. The comment above the block even describes this return-early behaviour.

The fix is to skip to the next iteration instead of returning. I use continue, not break, because break would still drop the rest. The earlier bare return above this block appears to be a different guard, and I leave it alone. I also update the comment to say the warning path goes on to the other entries. A test should feed two or more entries with no library id that take the warning path. It should check that one caption is written per entry, each with its own name, and that entries after them are still processed.